Attack mode on the helicopters does nothing visible. When a heli is told to attack, it stops turning and holds whatever heading it had. It should turn to face the player for the 8 seconds of the attack, then turn back towards its current waypoint. The enemy tests should pin this down. They should also cover two more things for the turning enemy: it turns back to 90° after another 7-second leg, and an untagged trigger entering it raises no errors.

In heli1 today, goattack, stopattack and the Player branch of OnTriggerEnter each declare a local Transform a and then throw it away. Update only slerps towards the current waypoint when attack is false. So during an attack nothing steers the heli, and it just keeps its last rotation. The fix is to make a a field. Update should always slerp towards a, and set a to the waypoint only when not attacking. goattack sets a to Player, and stopattack (invoked after 8 s) sets it back. I prefer this to adding a second look-at branch for attack in Update, because the target then lives in one place and all the old assignments already name it.

For the J27 test, I put the player at (-100, 0, 0) with the heli at the origin and call goattack. After 2 s, forward should be near (-1, 0, 0), since the slerp at rate 3 per second has converged by then. After another 8 s, the stopattack invoke has fired and the heli has turned back to its waypoint, which lies straight ahead on z, so forward should be near Vector3.forward. I'll rename the test to state the 8 s attack turn. In the turning-enemy test, I extend the sequence with one more 7 s leg to show the heading swings back to 90 and doesn't keep going. I also enter an "Untagged" trigger body and assert Engine.Errors stays empty. That is probably a handler that reacts by tag, so the matching source still needs a look.